The agent interfaces in the ZenreTix.Services86 namespace, and their counterparts in ZenreTix.Services84, are declared inconsistently. Some carry the agent attribute through ZenreTix.Services.Agent, others through ZenreTix.Agent or a bare Agent. Each derives from an IAgent base specific to its version. Code that wants to discover or handle agents across service versions therefore cannot rely on one common base type. Every agent interface should carry the agent attribute from its own versioned namespace and derive from the shared ZenreTix.CRM.Services.IAgent. Names, descriptions and methods should stay exactly as they are.

Right now every agent interface in this file, from IArchiveAgent through IEMailAgent, has the same two-part header. The first part is an attribute written as ZenreTix.Services.Agent with a display name and a description. The second is a base interface of ZenreTix.Services86.IAgent. The other agent files in the same namespace are not uniform: FreeText, Import and ForeignSystem spell the attribute ZenreTix.Agent. The 8.4 interfaces use ZenreTix.Agent or a bare Agent, with a Services84 IAgent base. So the same concept is reached through three different spellings. Each version has its own root interface, which means an 8.4 agent and an 8.6 agent share no common type.

That is the root of the need. Anything that enumerates agents, wraps them, or hands them around generically has to know which version's IAgent it is dealing with. The attribute references also point at namespaces that do not match the one the interface lives in. I want one shared root, ZenreTix.CRM.Services.IAgent. The attribute should come from the interface's own versioned namespace, so in this file that is ZenreTix.Services86.Agent, and in the 8.4 file ZenreTix.Services84.Agent. I still need to check that an attribute type resolves at each of those names. The generic CRM.Services namespace is meant for the base interface only.

One route the code suggests is to leave every interface on ZenreTix.Services86.IAgent and make that per-version interface derive from the shared one. That is less typing, but it keeps a pointless layer in the hierarchy. It also leaves the inconsistent attribute spellings in place. Deriving each agent interface directly from ZenreTix.CRM.Services.IAgent makes the relationship obvious at the declaration. It also means a per-version IAgent can be dropped later if nothing else needs it. Whether anything else still uses ZenreTix.Services86.IAgent or the 8.4 one needs a look before deciding their fate. I keep the fully qualified style already used throughout this file rather than adding using directives. That avoids ambiguity between the versioned and shared names.

The attribute arguments must not change. The display names and descriptions are constant strings that tooling probably reads, and they stay character-for-character identical. That includes the existing "admininstration" spelling. In the 8.4 file some descriptions are split across two concatenated literals. The split sometimes falls mid-word, as in "Appoin" + "tment", and those splits have to survive untouched, since only the qualifier in front of Agent changes. Method signatures stay as they are and continue to use ZenreTix.Services86 types.

The same edit has to happen in every file that declares agent interfaces. That covers the remaining Services86 files (FreeText, Import, ForeignSystem and any others) and both 8.4 files. In the 8.4 files some interfaces use the short [Agent(...)] form, which can stay as long as it resolves to the Services84 attribute there. Implementations, proxies or factories that cast to or constrain on the old per-version IAgent also need checking. They should now accept the shared interface, or they may stop compiling.

A test should use reflection over the Services86 and Services84 namespaces. For every interface carrying the agent attribute, it should assert three things. First, the interface is assignable to ZenreTix.CRM.Services.IAgent. Second, the attribute instance is the versioned type for that namespace. Third, its name and description match the strings declared today. A second assertion should check that no agent interface still derives from a per-version IAgent, so a stray declaration cannot slip back in.